The JSON parsing test parses the same JSON string again for every field it checks, when it should build the parsed object once and reuse it. The same tidying is wanted across the test project: the sender executable's path is defined privately in the sender tests, and it belongs in the shared test harness instead.

Right now the test calls JObject.Parse(json) once to feed SysLogWorker.ParseJson. Then, inside the Assert.All lambda, it calls it again for every pair in fields and runs SelectToken(pair.Key) on the fresh copy. ParseJson only fills the fields dictionary. Because of that, I expect one parsed instance can serve both as the input and as the reference for the SelectToken comparison, though it is worth confirming that ParseJson does not change the JObject passed to it. I'll keep it in a local jObject and use it in both places. The assertions on "user.name" and "list[1]" and the DetectJSON checks stay the same. The round-trip check that every flattened key resolves back through SelectToken is still the thing the test pins down.

In the same pass, SenderTests keeps its own static Sender path built from Harness.Root. I'm moving that path to Harness.Sender so every test that launches SyslogTest3.exe resolves it in one place. The RunMono calls in the UDP, TCP and help tests will switch to Harness.Sender.